The chat tests all share one chat history folder for the whole test process, so every test class writes into the same per-user history databases. Messages left by one class show up in the next, which makes it impossible to write tests that check exactly what the chat history holds, or that clear it, without depending on test order. Each chat test class, including the new chat history and file transfer tests, should start with an empty history and leave nothing behind once it finishes.

Right now a static constructor on ChatTestSupport creates one temp folder named after the process id and points XDG_CONFIG_HOME at it. On Mono that is where the client keeps its settings, with one history database per own JabberID. The folder is only removed in a ProcessExit handler that swallows any exception. As a result alice's and bob's history databases build up across ChatSessionTests, ChatPresenceTests and GroupChatTests. A history test that expects exactly two messages with Bob, or exactly one matching session, would see whatever earlier classes wrote. Calling ClearChatHistory in one class would also wipe state another class might rely on.

I want the lifetime tied to a test class rather than the process. An xunit class fixture that implements IDisposable fits: its constructor creates a fresh folder named with a Guid and sets XDG_CONFIG_HOME, and Dispose puts the earlier value back, which may be null, and deletes the folder recursively. Every chat test class, old and new, then declares IClassFixture on it. The shared static class keeps only the JabberIDs and the waiting helpers. Because the variable is process-wide, this depends on the classes never running at the same time. They all sit in the "servers" collection, which xunit should run one after another. I also still need to check that the client reads XDG_CONFIG_HOME each time it opens a history database and does not cache it once per process. If it caches, changing it per class has no effect.

The delete in Dispose no longer swallows errors. If a client still holds a database open it would fail loudly, which I prefer to a silent leak. The chat history test then checks the exact per-buddy messages and sessions, reads them back after a new login, and confirms that clearing removes them.